The golden castle war test insists that the hall is held by one named union ("Iron Wolves"), which the job itself does not need. Separately, the city's screens stay open after the city is left for a battle. Wanted: a test that checks only the war flow, and no city screens left over once the city is gone.

Today the test opens the castle screen, presses openCastleBtn, and then asserts two labels on m_OnWarUI: labels0 must read "Iron Wolves" and labels3 must read "100.00%". The union name comes from server state the job does not depend on. The job is about entering the war, leaving it, re-entering, breaking the crystal, and returning to the city. So I drop that assertion and the "held by a union" wording in the header comment. I keep the labels3 check, because it still shows the war page is filled in.

GameStateCity's teardown destroys notifications, clears the NPC billboard cache and clears remote actors, but it leaves the menus open. I add MenuPlatform.Ins.CloseAllMenu() there. I could close only MenuGoldenCastle before the battle starts, but any city screen would linger the same way, so clearing them all on leaving the city is more general. This relies on a fight's end reopening the page it was entered from through GameInfo.BeforeBattlePage, and on the city's entry opening the main screen. Both need a look to confirm. The test should then still reach the war, the exit confirmation, the result screen and the city without stray screens.